Several test classes each carry their own copy of two host-side chores. One is picking a loopback port that nothing listens on, for starting a model service host or probing a dead node. The other is creating an add-in's start class by loading its assembly and type by name. The copies have drifted: some create the instance non-publicly and some do not. I want a single shared place for both chores, so every test does them the same way and a fix lands once.

In this proxy test class, a private static FreePort starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, stops the listener and returns the number. ProxiesWriteAndReadBackAModelResource uses it to start a ModelServiceHost, and ANodeThatDoesNotAnswerEndsInACommunicationFault uses it to point a buffered proxy at a port nobody answers on. The DataStorageClientTests constructor inlines the same listener code. Several add-in tests repeat the Activator.CreateInstance(Assembly.Load(...).GetType(..., true), true) pattern. The numbering tests leave out the nonPublic flag, so their construction differs from the others for no clear reason.

I'm moving both helpers into a static Host class in the Tests namespace. FreePort keeps the exact listener logic. StartClass<T> takes an assembly name and a type name and always passes nonPublic true, since that is how the host creates start classes. A shared static class fits better than a base class here, because the affected test classes share nothing else. Once the calls move, each test file drops its now-unused System.Net, System.Net.Sockets or System.Reflection usings. FreePort still has a small race: the port is released before use, so something else could grab it. That was true before and is unchanged. The existing tests already cover the behaviour. The dead-node test still has to see an EndpointNotFoundException in under 30 seconds, and the host tests still have to start on the port they are given.